The test classes each repeat the same steps to point the program's shared data folder and connection string at their own folder. DocumentEditorTests has its own private copy, and ContactContentTests inlines one. Each class should reach its database the same way, so the steps cannot drift apart between test classes.

Right now DocumentEditorTests has a private UseData. It sets Database.DirectoryPath and Database.DataPath, builds a Database, and assigns DbUtils.ActualConnectionString from GetConnection. MakeData calls it once for SetupDatabase, and the constructor calls it again before each test. ContactContentTests does the same steps inline in its RunUi override, but it appends ";Pooling=false" to the connection string. So the copies already differ. I'm putting one UseData that takes the folder into a shared TestData module, next to UiThread, and both classes will call it with their Folder.

A shared function fits better than a base class. The two classes already have different bases and lifetimes: one works through RunUi, the other through a static Ready flag. For DocumentEditorTests nothing changes in behaviour; only the call now passes Folder. ContactContentTests loses its Pooling=false suffix. That drop needs a check to confirm it doesn't break that class's cleanup when it deletes its folder. The tests to run are that each class still sets up its database and passes as before.